The language-switching test checks culture and saved setting after a change, but never that a text lookup still works afterwards, or that a second valid switch overwrites the saved language. I want the test to cover both, so regressions in lookup or persistence get caught.

Right now the test switches to fr-FR and asserts CurrentUICulture, CurrentCulture and the Language app setting. It then passes "not a culture" and asserts that GetCurrentLanguage falls back to Constants.DefaultLanguageValue, that GetCurrentLanguageISO is "en", and that the stored setting is still fr-FR. That proves an invalid name does not overwrite the setting. It says nothing about LanguageProvider.Get returning text after a switch. It also never checks that a later valid choice replaces an earlier one.

I'll add a Get("AcceptLiability") call while in fr-FR and expect "Accept liability". That is English text, so I need to check the resources to confirm this key probably has no French entry and falls back. Then I'll switch to en-GB and assert the setting now reads en-GB. The invalid-name step should then expect en-GB to remain stored, which pins down that the last valid choice survives a bad one. No production code needs to change for this.